The profile management code in the settings window is hard to read because its local variable names are wrong. Both DuplicateProfile and DeleteProfile call the profiles list "vPanePagesList", a name that suggests a pane-pages list and has nothing to do with profiles. The lookup that finds a server connection for a bookmark uses a one-letter variable. Anyone maintaining this code has to stop and work out what each name refers to. The names should describe what they hold, behaviour must stay exactly the same, and the explanatory comments should stay aligned.

DuplicateProfile and DeleteProfile both start by taking lstProfiles into a local ListView called vPanePagesList. They check that it is not null, that exactly one item is selected, and that the selected item is a ListViewItem whose Tag is a LibCalvevik.Profile. DuplicateProfile then detaches LstSettingsProfiles_SelectionChanged, unselects everything, reattaches the handler, copies the profile with Profile.CopyOf, and shows the copy through WorkspaceShowProfile. DeleteProfile deletes the file, removes the profile from Profiles.Index, clears UnsavedChanges, removes the row from the list, clears the workspace profile and rewrites profiles.conf. None of this logic is wrong. The problem is only the name: "vPanePagesList" reads like a different control, so a reader may wonder whether the wrong list is being manipulated. Further down, the bookmark-to-connection lookup casts itemContainer.Content to a ServerListViewItem called "s", which says nothing about what it holds.

I plan a pure local rename. vPanePagesList becomes profileList in both methods, and s becomes serverListItem. Another option would be to drop the local and use lstProfiles directly. The local copy plus null check is the pattern both methods already follow, though, and keeping it makes the change easy to review and leaves control flow alone. I could also pull the shared "get the single selected profile" prologue into a helper. That is a real refactor, so it belongs in a separate change rather than in a naming cleanup. The field lstProfiles, the handler name LstSettingsProfiles_SelectionChanged and the public method names stay as they are. Renaming those could touch XAML bindings or other callers that I would first need to check.

The only point that needs care is that every use of the old name in each method gets renamed. That includes the SelectionChanged detach and reattach pair and Items.Remove(itemContainer) near the end of DeleteProfile. If I miss one, the compiler will flag it, because the old identifier will no longer exist. A bigger risk would be a name that collides with something in scope, which would silently bind to another symbol. Before settling on profileList and serverListItem, I still need to check that no field or property in the class already uses either name. The trailing comments on the detach, unselect and reattach lines, and on the Items.Remove line, need their padding adjusted so they stay in a column. This is cosmetic, but it is part of why the cleanup is worth doing.

No other file should need changes. These are locals, and nothing outside the methods can refer to them. The ternary in the lookup keeps its meaning: it returns null when the content is not a ServerListViewItem and the ServerConnection otherwise. The surrounding loop still skips containers whose Tag is not the requested bookmark.

Since behaviour must not change, the existing behaviour is what a test should pin down. Duplicating with exactly one profile selected should open a copy without the selection handler firing during the unselect. Duplicating or deleting with zero or several items selected should do nothing. Deleting should remove the file, the index entry and the list row, and leave no workspace profile. The bookmark lookup should return null for an unknown bookmark or for non-server content. A clean build is the main guard against a missed rename.